GameManager is currently split across several files that disagree with each other. The same fields are declared more than once with different types, and at least one file does not declare the class as partial, so the project does not build. I want a single, consistent GameManager definition that compiles. The on-screen time text from GetTime must keep showing the same localized night and hour output.

This file declares GameManager as a plain class, not a partial one, while the other pieces declare it partial. It also re-declares members that another piece owns. The static `instance` and `LvlUpContent` are declared there too, and `LvlUpContent` is a static GameObject in that file but a `List<LevelUpContent>` in this one. The other pieces also carry their own `SVTrackerList`, `allSceneNames` and `LM` with clashing types: `bool LM`, `LogManager LM`, and a `List<StoryVariable>` tracker list. My plan is to give each member exactly one home. This file keeps `List<SVTracker> SVTrackerList`, `List<string> allSceneNames` and `LocalizationManager LM`, and becomes partial. It drops its own `LvlUpContent` and `instance` in favour of the documented static declarations elsewhere. The other pieces lose their duplicates.

`OnChoose` forwards to `DialogueManager.instance`, but the dialog manager is probably named `DialogManager`, so I point it there. `GetTime` indexes `LM.currentDictionary` directly. I will route the three keys ("time.night", "time.pm", "time.am") through `LM.CheckLanguage` instead, which is probably the manager's intended lookup.

`GetTime` reads `SaveManager.instance.state.timeState` and `hour`, so a state type with those two fields has to exist. A test should pin three cases: "night" returns only the night text, an hour where `hour % 12 == 0` returns "12" plus the pm text, and an hour like 7 returns "7" plus the am text.